The authorization form has a private error-display helper whose name is a misspelled, English-looking word that doesn't match the Polish naming used elsewhere. It should be renamed to a clear Polish name so the code reads consistently and is easier to maintain.

In the authorization form, the private helper `RisseError` only forwards its message to `Utils.ErrorMessage`. It is called in two places: when the authorization callback returns an error, before the browser control `wbAllegro` is disposed and the dialog result is set to Cancel, and in the catch block that handles failures loading the REST API authorization page. The name looks like a garbled "RaiseError", which is misleading because nothing is raised. It is also English, while the surrounding namespace and messages are Polish. I'm renaming it to `PokazBlad` ("show error"), which says what it does and fits the project's naming.

The method is private, so only call sites in this class need updating. Both are here, and behavior is unchanged. Other files are being touched in the same effort, probably with similar renames, and I should check that nothing else still refers to the old name. A compile succeeding is enough verification; no test is needed for a pure rename.